Long streaming sessions with Deepgram end with a failure even when the connection is healthy. Deepgram periodically closes or recycles the listen socket. Each close counts toward the reconnect limit, and that count never goes back down, so after a few recycles the transcriber gives up and raises a "listening stopped" failure in the middle of a session that was working. Only repeated drops where nothing comes back should end the session. A connection that delivered transcripts before it closed should not count against it. Separately, cancelling while a connection is being made should not leave a socket undisposed.

Right now the run loop counts reconnects: after the send and receive loops finish, it increments `reconnects` whether the socket dropped or Deepgram asked for a recycle, and once the count exceeds 3 the session ends with a failure. Nothing ever resets it. The comment says "the fourth drop in a row", but the code really means the fourth drop at all. For a long meeting where Deepgram recycles the connection every so often, that means a guaranteed failure after a handful of healthy connections.

The fix I want is to reset the count when a connection has actually been productive. The clearest signal is a "Results" message arriving in the receive path. So I'll add a `_resultsReceived` flag, clear it at the top of each loop iteration before starting the send and receive loops, and set it in the message handler's "Results" case. After the loops finish, if the flag is set, I zero `reconnects` before incrementing. A recycle right after a productive connection then counts as 1, and only a run of connections that yield nothing reaches the limit. I prefer this over resetting on a successful connect. Deepgram can accept a socket and then error or close at once, and that should still count as a failed attempt. SpeechStarted or UtteranceEnd could also count as progress, but Results is the one that proves transcription is flowing. I'll update the comment to match.

In the connect routine, the current filter `when (exception is not OperationCanceledException)` lets cancellation escape without disposing the `ClientWebSocket` created for that model. I'll split this into an explicit OperationCanceledException catch that disposes and rethrows. Cancellation still stops the nova-3/nova-2 fallback immediately, and the socket is no longer leaked. The comment needs the same update.

For a test, I'll stand up a local WebSocket listen endpoint that sends one final Results message and then closes normally on every connection. The transcriber should keep reconnecting past the old limit, with at least five connections, and never raise ListeningStopped. An endpoint that closes without ever sending results should still end the session after the fourth consecutive drop. That one is worth covering too, or at least checking that an existing test already does.